The game-assistant handlers in the web-interop layer have picked up small style noise that makes them harder to read and review. Most handlers compare the CPU-support flag with `== false`. Several log calls and error payloads wrap plain literals in `$"..."` even though nothing is interpolated. One check calls the LINQ `Count()` extension on a `List<long>`. I want these handlers tidied to the project's normal idioms. Behaviour must not change: the same checks, the same returned JSON, and the same log text. The result should be a cleaner, consistent file that makes later real changes easier to spot.

Every game-assistant handler follows the same sequence. It resolves `IntelGameAssistantController`, returns a `state = false` JSON if the controller is null, and then refuses when `IsSupportedIntelUltraCPU` is false. That last test is written as `controller.IsSupportedIntelUltraCPU == false`. The deployment handler does the same on `intelGameAssistantController`. The property is probably a plain `bool`, because these lines already use it as a condition, so `!controller.IsSupportedIntelUltraCPU` reads more naturally. If it turned out to be `bool?`, the `!` form would not compile where the `== false` form did, so I still need to confirm its type before making the swap.

The second kind of noise is string interpolation with no holes. `$"当前计算机并非Intel-Ultra系列,获取本地标注列表功能不可使用"` is passed to `LogInformation` in five handlers. `$"开始部署"` and `$"当前计算机并非Intel-Ultra系列,部署功能不可使用"` appear in the deployment path, and `$"IntelGameAssistantController未初始化"` and `$"IntelGameAssistantLifetime未初始化"` appear in that path's error payloads. None of these has a placeholder, so removing the `$` produces exactly the same string. It also stops analyzers from flagging interpolated strings passed to logger templates. These strings contain no braces, so the literal and template text stay identical.

In `DeleteGameMarkup`, `scenesIdList.Count() == 0` runs on a `List<long>?`. Because of the preceding null check, the right side only runs on a non-null list. The `Count` property gives the same answer without going through LINQ. I am keeping the `||` short-circuit order so a null list still goes to the "参数错误" branch.

I am deliberately not going further. The CPU-check block is nearly identical in five handlers and is tempting to pull into a helper. However, the deployment handler uses different wording and a `LogWarning`, and the comments note that these handlers follow a common convention. A helper would change structure in a cleanup that is meant to be behaviour-neutral. I am also leaving the message texts unchanged, including the copy-pasted "获取本地标注列表" wording in handlers that do other things, because the front end may match on the error strings. The comment on `Convert.ToInt64(null)` describes an existing quirk, and it stays as it is.

The same sweep applies to the neighbouring interop files. They contain `$"..."` with no holes in `Result<bool>` payloads, a fully qualified `System.Exception` and `System.Text.Json.JsonSerializer` where the short names already resolve, and redundant parentheses around a null-or-empty check. The dispatcher's unknown-method warning has a real defect. Its template says `memthod:{0}` and `{11}` but only two arguments follow. Structured logging maps placeholders by position, so `{11}` probably still receives `data` and does not fail. Even so, the message key reads wrongly, so correcting it to `method:{0}` and `{1}` is a small but genuine fix that fits in this pass.

For tests, the useful check is equality of outputs. Each handler, given an unsupported CPU, should still return `state = false` with its exact error text. The deployment handler should still log "开始部署" before refusing and return "该功能仅限intel AI PC机型使用". `DeleteGameMarkup` with an empty or missing `event_list` should still return "参数错误". Pinning these JSON strings keeps the refactor honest.